When a draft of the other-goods consumption tax return has a row whose goods code (for example 101020500, fireworks) is no longer offered by the taxpayer's registration, loading and saving the draft silently replaces that row's code with the first goods entry. The user's data is corrupted. Unknown codes should stay unchanged across load and save.

Today GetDataTableZSPMMC and GetDataTableDM scan the parallel lists zspmdm and zspmmc, keep the last matching index, and start that index at 0. A code or name that is not found therefore falls back to entry 0. When a draft row carries a goods code that the current registration no longer offers, the code-to-name lookup returns the first offered name. On save, the reverse lookup then turns that name into the first offered code. The row is quietly rewritten to a different tax item. I will start the index at -1 and return the input unchanged when nothing matches. An unknown code is then shown as the raw code, and when that raw code comes back as a "name", GetDataTableDM hands it back unchanged. The two functions round-trip. I prefer this to adding the stale code to the lists, because that would offer it in the combo box. I prefer it to throwing, because a loaded draft should still open. Empty and null inputs keep returning "". The doc comments need updating to match. A test should load a draft row with 101020500 while only 101020401 is registered, save it, and assert that the saved row's zspmDm is still 101020500.